The SEP job transfer screen for Standard and Focus locking plans is wired up wrongly. Its view model names philosophies and a base class that do not match the rest of the Devices presentation code, so Focus plans probably do not get this variant. The check for medium jobs also names the wrong philosophy. Standard and Focus plans should both use this variant. For Focus, medium jobs should appear only when the plan has no VNT devices at all. Each component should still be saved in its own transaction.

The sealed view model in the StandardAndFocus namespace is marked for SafeAccess and Standard. It derives from a base written as Desktop.EasyAccess.Presentation.Devices.ViewModels.JobsSepTransferViewModel. The base it should extend lives in ObroRio.EasyAccess.Presentation.Devices.ViewModels, and that base is now marked FocusPro. The view is marked FocusPro, Standard and Focus. I will mark this subclass Focus and Standard so it covers the two philosophies the view offers besides FocusPro. I will write the base as Devices.ViewModels.JobsSepTransferViewModel. From inside ObroRio.EasyAccess.Presentation.Devices.ViewModels.StandardAndFocus, that name reaches the right class by walking up to ObroRio.EasyAccess.Presentation. A global:: name, as another controller uses, would also work, but the short name reads better here.

The medium job check has the same problem. Standard lists medium jobs only when HasActiveVntDevices is false. The second branch tests SafeAccess with ExistsAnyVntDevice. That branch belongs to Focus, so I will switch it to Focus and fix the comment to match. In every other case only component jobs are shown.

The per-component loop opens its lifetime with TransactionScopeKind.JobAndTransfer. The base class now uses Components for its component registration, so I will use Components too. That keeps this loop consistent while each component still gets its own lifetime and TransactionScope. Other files use the same names, and I still need to check that nothing else refers to the old philosophies or scope kinds.

Tests should confirm that this subclass is picked for Focus and for Standard. On a Focus plan with any VNT device, only component jobs should be listed. On a Standard plan whose VNT devices are all inactive, medium jobs should still be listed. A skip or error on one component should leave components that were already saved committed.